A minion whose four neighbouring tiles are all blocked gets stuck picking directions forever, and the turn hangs. A minion that tries an occupied tile also loses an action point for it. When boxed in, it should stay where it is, and a refused tile should cost nothing.

Right now the movement loop in MinionControllerScript picks a random direction with Random.Range(1,5). It only exits once locationOk becomes true. When the picked tile is refused, the loop resets tempTargetXLoc and tempTargetYLoc and draws again. If no direction can ever be accepted, nothing stops it. Separately, when the destination tile turns out to be taken, the action point spent earlier in the loop is probably never given back.

My fix is to record each refused numberPicked in a set. Once all four distinct directions have been refused, I end the loop with the temporary target reset to the current tile, so the minion stays put. Counting distinct values matters because random repeats of the same direction must not end the loop early. In the branch where the tile is taken, I give the point back with currentActionPoints++.

A test should pin down two cases:
- A boxed-in minion returns quickly, keeps its location and keeps its points.
- A seeded first pick that lands on a taken tile costs nothing, and the later successful move costs one point.